Across the laser, coin, scrap and achievement code, many plain gameplay numbers are written as unrelated count constants such as NumOfPrefabs, NumOfShopArt, NumOfEnemyClasses, NumOfLights and MaxNumOfCitizens. They might be a 16-pixel half-tile offset, a 200-item stack cap, an upgrade index or a kill threshold. If anyone changes one of those counts, say by adding prefabs or shop art, laser collision, message placement, pickup caps and upgrade unlocks would all shift silently. Each of these places should state its own number directly, so the game behaves exactly as it does today but no longer depends on asset or array counts.

Today the laser update sets Lasers[i].Show by comparing GlobalAnimTimer with NumOfPrefabs above 100 and with NumOfQuickMessages otherwise. The four beam-length searches index TileData with a position shifted by NumOfShopArt before dividing by 32 and multiplying the row by 31. Every PlaceQuickMessage call for hits, coins, life, bombs and scrap offsets Bob by NumOfShopArt. The bomb pickup and scrap stack checks use NumOfEnemyClasses as a cap. The unlock ladder indexes Upgrades and sets thresholds with NumOfTileArt, NumOfCitArt, NumOfLights, NumOfPrefabs, NumOfQuickMessages, MaxNumOfCitizens, NumOfAnimBGArt, NumOfOVArt, NumOfEnemyClasses and NumOfScrapTypes. None of these names describe what the value means at that spot.

The cause is that these constants are being used only for their numeric value. The code comments already say the offset is "the same shift the hit messages apply to Bob", and the scrap comment says the stack is capped at NumOfEnemyClasses. Both are really ideas of their own, a half-tile shift and an inventory cap. Tying them to asset counts means any content change ripples into collision and progression. My aim is to keep behaviour the same, so each literal must equal what its constant probably holds now: 16 for the shift, 200 for the caps and the damage threshold, 150 and 50 for the laser thresholds and coin counts, 80 for the kill threshold, and 142, 63, 15, 128, 69, 18 and 16 as upgrade indices and thresholds. I still need to confirm each constant's current value before replacing it.

I could add new named constants such as a half-tile size or a stack cap. But the surrounding code already writes 32, 31, 713, 991 and 735 as literals, and every other upgrade index in the ladder (149, 141, 72, 62, 19 and so on) is a literal. Literals keep these places consistent with their neighbours and avoid adding new names. The two DamageTaken lines that use NumOfScrapTypes are a good case: one uses it as an index and one as a threshold, and writing 18 in both makes that plain.

Edge cases are the places where the same constant has a real meaning elsewhere. The loop over quick messages in the drawing code should keep NumOfQuickMessages, since there it really is the array size. I only replace uses where the number is not a count of that thing. The laser Show thresholds only make sense against GlobalAnimTimer wrapping at 200 ms, and that wrap is also written as NumOfEnemyClasses today. So that file needs the same treatment, along with the 150-entry upgrade snapshot loops, the damage text and target drawing offsets, and the mission song choices. The upgrade catalogue's costs and the Upgrades[NumOfBG2Art] slot need it too. Other files probably have more such uses, and I should search for each constant name.

The tile lookups keep the same arithmetic, (X or Y + 16) / 32 combined with the 31-column stride, so the bounds the beam searches stop at stay as they are. I am not changing comparison operators anywhere. Each <, > and >= stays as written, and only the operand changes.

Tests should pin behaviour, not names. Kills reaching 80 unlocks Upgrades[13], and 4800 unlocks Upgrades[142]. CoinsGotten of 50 and 150 unlock Upgrades[15] and Upgrades[14]. DamageTaken of 18, 55, 200, 380 and 1700 unlock Upgrades[16], [18], [24], [69] and [128]. A scrap stack stops growing at 200, and quick messages appear 16 pixels off Bob. A good test would also change one of the asset counts and check that none of these outcomes move.